The class that reads and writes OLE compound-file containers (the structured storage behind .xls workbooks and encrypted OOXML packages) is named `k`. It appears in the Excel file handler, the encryption code, the directory-entry class and several test suites. The name says nothing about what the class does. In some places it has to be written as `global::k` to be resolved at all, which makes the code hard to read and search. I want the class to have a descriptive name that is used the same way everywhere. Behaviour must not change, and existing tests should keep passing.

Today the compound-file class is `internal class k : IDisposable`. Callers use it for everything container-related. They construct it with an `ISupportedProduct` and call `Read`, `Write`, `GetStream`, `AddStream` and `HasStream`, plus the static `IsCompoundFile` check on a path or stream. In the handler it is stored in the `compoundFile` field, passed to `InitializeStorage`, and created fresh in both save paths when there is no cached instance or when `DocumentCaching` is not set. Inside the `FarPoint.Excel` namespace the encryption helper and the handler have to write `global::k`. That is presumably because a one-letter global name gets confused with something closer in scope.

The cause is only naming. Nothing is broken, but `k` hides the class's role. A reader of `new k(this.biffReader as ISupportedProduct)` cannot tell that it builds a storage container. The `global::` qualifiers are a symptom of the same problem.

I'll rename the type to `CompoundFile`. It matches the existing field name `compoundFile` and the `IsCompoundFile` method, and the test class is already called `CompoundFileTests`. I considered adding a `using` alias, or wrapping `k` in a descriptively named subclass. An alias would leave the real name opaque in stack traces and in the rest of the project. A wrapper would add a layer with no purpose. A straight rename is the honest fix. The class stays in the global namespace, but a distinct name should make the `global::` prefix unnecessary. I'll drop those prefixes and still compile to confirm that nothing in `FarPoint.Excel` shadows the new name. Local variables such as `kVar` can keep their names. Renaming them is cosmetic and would only widen the change.

The rename has to reach every reference. That means the class declaration, its constructor, `Copy()` and its return type, the handler's field and method signatures, the two save paths, the load path, and the encryption helper's `IsCompoundFile` check, constructors and `AddDataSpaces` parameter. The directory-entry class `de` uses the static constants `MiniStreamCutoff`, `SectorSize` and `MiniSectorSize` through the type name, so those calls need updating too. The tests in `CompoundFileTests`, `BiffReaderTests`, `BiffWriterTests` and `PriraLioStubTests` use `k` directly, which works because the tests can see internal types, so they need the same rename. Some files I haven't opened probably use `k` as well. I'll let the compiler find the stragglers instead of relying on search, because a one-letter identifier matches far too much.

No new test is needed because behaviour is unchanged. The existing tests already pin down the important parts. One checks that a write–read round trip through standard sectors, the mini stream and an empty stream returns the same bytes. Another builds a file with more FAT sectors than the header's 109 and checks the DIFAT chain. A third reads an `.xls` produced by LibreOffice. The BIFF reader and writer tests go through the container too. If those compile and pass after the rename, the change is done.